In PopupCampInfo, the loop that builds search-drop item cards gives its temporary Item the name `item1`. The numbered name says nothing about what the object holds, so the code is harder to read. Rename the variable to something descriptive. Behavior must stay exactly the same.

In the loop, each entry gets an ItemCard child added under listTransform. The code then creates a fresh Item, copies `data._id` into `_designId` and `data._count` into `_count`, and sets `_isCondition` to true. It passes that Item to `setCard` with `CardType.Item_SearchDrop` and the shared `_itemToolTip`. The local is called `item1`, which suggests there is an `item2` somewhere when there isn't one. I'll rename it to `findItem`, since the Item describes a drop found by searching. This is a pure rename within the loop body, so assignments, the `setCard` arguments and the `Reposition` call afterward stay as they are.

I'm leaving the nearby redundancy alone: `itemCard.GetComponent<ItemCard>()` on a component that is already an ItemCard, and the field `itemCard` next to the local `itemcard`. Cleaning those up would widen the change beyond a naming fix. The new name shouldn't collide with anything else in the method, but that's worth a glance. No test is needed beyond confirming the popup still lists the same cards.